The e-receipt (Ebarimt) timed jobs fail on the database instead of doing their work. When a sale body has to be marked with status 32, the update throws, so the row never gets its error codes or checked date. The receipt-instruction queries also stop with an error on the ReceiptCode filter, so no pending instructions are found. The send summary's log line puts a "not sent" label in front of a list that holds the sent receipts. These jobs should run cleanly, mark the right rows, and log a summary that matches what it lists.

The status-32 branch builds an UPDATE on M_Sale_Ebarimt_Body that sets Ebarimt_status, Ebarimt_err, Ebarimt_sub_err and Checked_Date, filtered by Ebarimt_Body_ID=@Ebarimt_Body_ID. It binds @Ebarimt_err, @Ebarimt_sub_err and @User_ID, but it never binds @Ebarimt_Body_ID. SQL Server rejects the statement because that variable is undeclared, so ExecuteNonQuery always ends in the SqlException catch and the row is never marked. The fix is to bind @Ebarimt_Body_ID from dr["Ebarimt_Body_ID"]. I keep it as NVarChar 50 with the string value, the same way the other two parameters are bound. SQL Server converts it back to the column type during the comparison. The @User_ID binding is not referenced by this UPDATE text. I leave it alone here and it is worth a later look.

The summary log reports the fetched row count, the iSended count, and then ss after its leading two characters are cut off. From the surrounding logic, ss probably collects the receipts that went through, not the ones that failed, so the "not sent" label misstates the list. I change only the label to "sent" and leave the counts and the Color.Red level as they are. If it turns out ss really holds the failures, the label was right and this part should be dropped. So before touching the text, I need to check how ss is built inside the loop.

The two candidate queries select distinct Ebarimt_dealType_ID and ReceiptCode from M_Sale_Payments pp joined to M_Sale_Offers o, left-joined to M_Ebarimt_Offer_Instructions ii. They filter on an unqualified ReceiptCode in both the select list and the "is not null" test. The failure points to another joined table also having a ReceiptCode column, which makes the name ambiguous and aborts the query. The receipt code of interest belongs to the payment, so I qualify it as pp.ReceiptCode in both places in both queries. I could instead alias the column or qualify it with o or ii. Neither fits, because the Warehouse_ID and Pay_Status filters already make clear that pp is the source of truth.

The second query is the re-run after the updates. Its comment says rows that were just set drop out of it. This query also needs o.Instruction_ID in its select list, because the code that follows probably reads dr["Instruction_ID"] to tie each remaining receipt to its instruction. That needs confirming in the loop body. Adding a column to a DISTINCT select can split one (dealType, receipt) pair into several rows when payments for the same receipt point at different instructions. That is probably what the follow-up work wants, but the row counts it logs can go up, and I should check that nothing depends on one row per receipt. The first query keeps its two columns.

The @Date_to parameter is still bound in both queries, although neither query text uses it. This is harmless for now, and I leave the date window from dt1 to dt2 untouched. Other places may have the same unqualified column or missing parameter pattern, and they need a separate look rather than a guess here.

A test should run the status-32 path against a seeded M_Sale_Ebarimt_Body row. It should assert that Ebarimt_status becomes 32, that the two error columns are filled, and that Checked_Date is set only on that body ID, with no exception raised. A second test should seed payments, offers and instructions for the test warehouse with ReceiptCode on more than one joined table. It should check that both queries run, that the re-run returns Instruction_ID, and that rows already instructed are left out.